When a difficulty option (easy, medium or hard) is chosen in the menu, the code works out the difficulty value twice, once to save it to PlayerPrefs and once to update the GUI. I want it worked out once, so the saved preference and the displayed difficulty can never drift apart.

In GameLogic, the O_EASY, O_MEDIUM and O_HARD cases share one branch. It currently computes menuItem - MENU_ITEM.O_EASY + (int) DIFF.EASY twice: once for PlayerPrefs.SetInt("option_diff", ...) and once for BattleSheepGUIClass.UpdateDiff(...). The two copies agree today. But if someone edits only one of them, the stored option and the GUI would quietly disagree. I'll compute the value once into a local int named diff and pass that to both calls. Behavior stays exactly the same.

The only thing to check is C# scoping. A local declared inside a switch section is scoped to the whole switch block. So if any other case in this switch already declares a local called diff, it won't compile. I still need to check the rest of the switch. If there is a clash, I'll wrap the section in braces. A test would select each of the three difficulty items and assert that the stored "option_diff" matches the value passed to UpdateDiff.